A player with no stored name who logs in now gets a tutorial before the news. The login test still expects news straight after login, so it no longer describes what the player sees. It should check that the tutorial follows login and that closing it brings the news.

Today the test taps the login at 125,280, waits for LoginPopup to close, checks that the player config reads "alice", then waits for a NewsPopup. After login the program now probably shows a tutorial popup first, so that wait no longer describes the real flow. I look the popup up by the name "TutorialPopup" rather than with Find<T>, probably because the test project cannot reference that type directly. Find's string overload still needs a check.

The test should pin down the order. The tutorial appears after login. A tap at 120,150 on the popup dismisses it. Only then do both conditions hold: the tutorial is gone and news is present. Tap now falls back to the control itself when no child sits at the point, so tapping the popup body works even if nothing is there. I rename the test so its name matches the new flow.